When an entry (Entrada) is captured today, the header records only folio, date, concept, warehouse and status. Nothing says which supplier it came from or what kind of supplier that is. Preparación de Ingredientes is meant to list the entries that came from 'INGREDIENTES FRESCOS' suppliers, and it has nothing to filter or display on. The capture screen should let the user pick a supplier from the catalogue and save it with the entry, along with that supplier's type.

Right now the form's load routine opens a connection, takes MAX(Folio_Entrada)+1 for LblFolio and closes. The save inserts only Folio_Entrada, Fecha, Concepto, Almacen and Estatus = 0. I'll fill CmbProveedor from Catalogo_Proveedores, ordered by name, reusing the same command and connection before it closes. The insert will then carry Proveedor from CmbProveedor.Text.

I'll take Tipo_Proveedor from a subselect inside the insert instead of holding the type in the client. The combo only holds names, and this keeps the type matched to the catalogue at the moment of saving. I use MAX so that a duplicated name can't make the subquery return more than one row. If the name typed isn't in the catalogue, the type comes back NULL. The save check still looks only at concept and warehouse, so an empty supplier is still accepted. The reader opened at load isn't explicitly closed before conn.Close(), which probably releases it, but that is worth a look.

The preparation listing reads Entradas by column position, so its indices need to match Entradas' real layout, with the supplier in column 4. That part changes alongside this. A test should save an entry against an 'INGREDIENTES FRESCOS' supplier and check that Proveedor and Tipo_Proveedor are stored, and that the entry then shows up in the preparation list under that supplier.